When the icon index on disk is damaged, startup says nothing about it. The load is fired and forgotten, so the user never learns that the index is corrupt. The app should tell the user that the database is corrupted, and it should do so once the window that can show the notice exists.

Right now IndexLoadTask runs Repo.LoadIconsIndex() and calls DoNotWait() on it. Then it queues InitIcons through DispatcherHelper.RunAsync and sends SystemIconsLoadedMessage. Because nothing keeps the returned task, a fault from the load is dropped. I expect the load reads at once, so I expect a damaged index to leave the task already faulted when the call returns. That lets me keep the task in a local, still call DoNotWait, and check whether load.Exception's InnerException is a DatabaseCorruptedException.

I don't want to await the load. That would change the existing "issued, not awaited" behaviour and push back InitIcons and the loaded message. Instead I send a DatabaseCorruptedMessage (from Elrevo.Messages.FUE, so I need that using) through DispatcherHelper.RunAsync, queued ahead of InitIcons. That way it runs after the window that shows it has been made.

There is a limit to this. If the read ever became truly asynchronous, the fault would come after the check and the notice would be missed. Other exception types are still swallowed, and that is intended. I still need to check that some view actually handles DatabaseCorruptedMessage. A test should feed in a corrupt index, assert that exactly one DatabaseCorruptedMessage is sent, and assert that InitIcons still runs.